The client is gaining alliance city screens: the city's researches, its explorations queue, and the boosts it grants. Today there is no shared way to turn a user id into a name, to check whether the current user leads their alliance, to build a location icon path, or to read what the alliance city contributes for a boost or for a learnt research level. Each screen would otherwise repeat these lookups. Provide them in one place, and have them return harmless defaults when data is missing.

The static DataHelper already holds small lookups such as reading a common value from CoreBase.Game.Dictionary.Commons with TryGetValue and a 0 fallback. I want the new alliance city lookups to follow that same pattern. The alliance city can be absent, so User.AllianceCity may be null. It fills Boosts and Researches from the server, and AllianceResearchManager probably keeps Researches current as updates arrive. The game dictionary now holds AllianceResearches, keyed by AllianceResearchType. For a boost I return the value from the city's Boosts, or 0. For a research I chain three checks: the city exists, the type has a learnt level, and the dictionary has that research and that level. Only then do I return the level's Value, and otherwise 0. Using 0 rather than throwing lets UI code add the bonus without any guards.

GetUserName resolves the current user directly. Otherwise it searches User.AllianceMembers.List and returns an empty string for anyone outside the alliance, because the client knows no other names. IsUserAllianceLeader needs both an alliance and the Leader role. I fully qualify AllianceMemberRoleType from Braredex.Vikings.Server.API, which is probably needed to avoid a clash. GetLocationIconPath formats "Kingdom/Locations/{type}_{level}". I still need to check that the asset names match that format. Tests should cover these cases: a missing city, a research at level 0 or unlearnt, a level absent from the dictionary, and an unknown user id.